A Grand Prix ride doesn't run on its own course today. It takes whatever course the play confirm loaded from the course bundle, a normal tour course, and plays that with an endless flag set. The Grand Prix should instead run on its theme's course pieces, adding piece after piece until the rider misses. After the miss, the result dialog should show the distance and keep the player's best, which then appears on the Grand Prix menu. Retry and Back from that dialog must both work. The test should drive the real path from the title menu.

Right now LoadCourse reads thisCourseData as little-endian int32s and calls AddStage(stageSet, 0, IsGrandPrix ? 1 : 0). In Grand Prix mode the ride therefore plays the tour course held in thisCourseData, with only that last argument changed. The existing test hides this. StartRide(grandPrix: true) boots, sets MainGame.IsGrandPrix, loads DX1 1-1 course 1 through CourseBundleLoader, and the test then waits for GrandprixResult. It never touches the Grand Prix menu, the theme, or a best score.

The pieces belong to the theme, in its table asset. During setup, when IsGrandPrix is set, I load the ride theme's ThemeBundleLoader and parse Bundle.Table. The format is big-endian int32s: the table count, then for each table its piece count and each piece's start offset in the data, then the data length and the data. I pick the table for the current Grand Prix, which is 1-based. LoadCourse then lays down the first piece instead of reading thisCourseData. During STATE_PLAY, once mStage.GetNowEndlessCourseTableNo1() reaches the number of pieces already joined, I append the next one. The ride keeps going until a miss without my having to size the course up front. I considered pre-building one long stage from every piece, but that leaves the course with an end. Joining lazily matches how the endless table number already counts pieces.

Some edge cases need care. If the theme bundle errors, or the table is missing or empty, LoadCourse returns false rather than building an empty stage. The tour path must behave exactly as before, so it keeps its own branch and passes 0 as the last argument to AddStage.

The Grand Prix menu and result screens probably read FriendRankingManager's rankings. Those are null until a fetch arrives, and they are only set to empty lists when the player isn't logged in. I'd rather they start empty so a screen never hits a null before the fetch. The menu code still needs a look to confirm that is where the null comes from.

In the test I drop the grandPrix parameter from StartRide and write a separate helper for the real flow. It clicks play on GrandprixRanking, fills _nameInput on the first visit and confirms in UserConfigDialog, starts from GPWindow, and presses OK on help. Random decides whether play goes to the Norvoria GP, so I seed it with UnityEngine.Random.InitState(1) before each click that might roll. The Norvoria GP's stage needs the server, so when the menu opens I dismiss its CommonDialog with the negative button. I also mark the Miss tutorial as seen, so the result dialog shows its buttons.

The test has to pin several things. _myBestLabel reads "0m" before any play. With no jump, the miss lands in the second piece's gap: GetMissPosX() between 6000 and 6400, with GetNowEndlessCourseTableNo1() equal to 2, which proves a second piece was joined. _runsLabel must show the ride's runs followed by "m", and _highScoreRoot must be present. Retry must produce a new ride that again ends in the result dialog. Back must return to SceneGrandprixMenu, and after a couple of frames _myBestLabel must show the same runs. The finally block still resets IsGrandPrix, because it is a static and the next test starts in tour mode.